The message parser and the receiver that consumes it signal frame outcomes with bare integers. 1 means a good frame, 0 means more bytes are needed, and -1, -2 and -3 mean various failures. Nothing in the code says which number means what. Readers have to cross-reference the parser to follow the receiver's branching, and it is easy to mistype a value. I want these outcomes to read as named results in both places, with the same behaviour as today.

Right now the parser methods return magic numbers. GetNextTransportFrame returns 0 when fewer than 5 bytes are buffered or the declared length isn't all there yet. It returns -1 when the buffer empties while searching, -2 on a checksum mismatch, and 1 on success. The application-frame and command-frame parsers use -1 for short or inconsistent data, -2 for a checksum mismatch and 1 for OK. GetScriptCommandFrame returns -3 when the command can't be handled. The receiver's NormalOperation branch compares against those same literals: it tests for 1 to continue, sets -1 for an unknown application frame type, and treats anything other than 0 as an error worth raising ErrorReceivedEvent.

I'll give these outcomes names: FrameOK, FrameNotComplete, FrameError, CRCError and CommandFrameNotSupported. I'll use them on both sides. The values must stay exactly 1, 0, -1, -2 and -3, because the receiver's "not complete versus error" test depends on 0 being distinct. I'm keeping the int return type and casting, not switching the signatures to the enum type. That limits the change to readability and avoids touching every caller's ref/out plumbing now. Other callers of these parser methods probably still compare against literals and need a look. A test should feed partial, corrupt-checksum and valid buffers and check that the same events fire as before.